The options form and the INI helper in the language selector wrap values in conversions that do nothing useful. Whole numbers are passed through Convert.ToDecimal before they go into NumericUpDown controls. Characters taken from text boxes go through Convert.ToChar. A StringBuilder's capacity is turned into a string and then parsed back as an unsigned integer. This clutters the load, save and INI-reading code and makes it harder to see what each line really does. The code should be cleaned up so each value is passed in a direct form, with no change to what is loaded, saved or read.

The options form fills several NumericUpDown controls from save-file bytes. When a byte is at or above a threshold, it sets a fixed value instead, such as 127 for numericUpDown86, 128 for numericUpDown83, and 5 for numericUpDown21, numericUpDown25 and numericUpDown24. Each of those fixed values goes through Convert.ToDecimal on an integer literal. The general loader does the same with the result of ReadSaveByte when mode is 0. When saving names, each of the seven text boxes is padded to 12 characters and indexed. The indexed character then goes through Convert.ToChar before it reaches WriteAreaChar. In the language selector, both ReadIniValue overloads pass the buffer size to GetPrivateProfileString as uint.Parse(result.Capacity.ToString()).

None of these wrappers changes a value. An int converts to decimal implicitly, so assigning 127 or 5 straight to Value gives the same decimal. Indexing a string already gives a char, so Convert.ToChar(char) returns its argument unchanged. Formatting an int and parsing it back as uint is a long way to write a cast. The noise hides the real logic. That logic includes the threshold clamps, the PadRight(12) padding and the fixed-size INI buffer, which are the parts a reader should focus on.

My plan is to assign the integer literals to Value directly and pass the indexed characters straight to WriteAreaChar. I will use (uint)result.Capacity for the buffer size. I am not switching to other conversion helpers or explicit decimal literals such as 127m. The implicit int-to-decimal conversion is exact and reads most plainly. For ReadSaveByte, dropping Convert.ToDecimal only compiles if its return type converts implicitly to decimal. The comment about -1 from a read past the end suggests it returns an int, which does, but I need to check the declaration. If it returns something without an implicit conversion, that assignment needs a cast instead.

I need to think about edge cases. A -1 or any other out-of-range value still reaches Value, and it still throws ArgumentOutOfRangeException exactly as before, because the conversion never guarded against it. The cast on Capacity is safe because the capacity is 180. An unchecked cast only differs from uint.Parse for negative numbers, and a capacity cannot be negative. So the number of characters GetPrivateProfileString can return stays the same. The clamping thresholds, the save-back behaviour described in the comments and the padding all stay as they are. This is a readability cleanup and not a change to behaviour, so I will not touch those here.

A test should check the following. Loading a save whose clamped bytes are above the thresholds still shows 127, 128 and 5 in the matching controls. Names shorter than, equal to and longer than 12 characters still write the same character sequence. Reading an INI value longer than the buffer still returns at most 179 characters. The existing exception for an out-of-range byte in the mode 0 path should also still occur.